The win panel no longer builds because it still uses the old item place type names after the place-type enum was reworked. It should keep counting correctly placed replacement parts and flagging empty or broken car slots exactly as before, so the end-of-mission summary stays right.

The win panel walks MissionController.Instance.goodItems and counts each one whose myLastPlace sits in a car slot as placed. It then walks ItemPlacesController.Instance.allItemPlaces and, for every car slot, checks whether the slot is empty or holds a corrupted item. Both checks compare against ItemPlace.PlaceTypes.car. The enum now appears to be ItemPlace.PlaceType, and MissionController already uses PlaceType.OnTable, so the old name no longer resolves. The car value is now insideCar.

I could put a car alias back into the enum so this file stays untouched. But two names for one value would just spread the confusion, so I am changing both comparisons to PlaceType.insideCar. The logic stays the same, and so do the null check and the isCorrupted check. Other places that still use PlaceTypes probably need the same rename, so I will search the project for them. A test should check three things. A good item placed in a car slot counts toward partsPlaced. One left on the table does not count. An empty or corrupted car slot is still caught.